A zone ability cast by a player character that targets the opposing side does not work. The zone is not set up as player-owned, so it does not hit enemies. Player zones aimed at enemies should affect enemies, just as enemy zones aimed at players already affect players.

When a zone is set up, the player branch only runs for a `PlayerChara` whose `info.part.targetSameSide` is set. A player character casting an enemy-targeting zone therefore falls through to the final else. There it is cast to `Enemy`, which probably yields null and breaks, or at best keys the zone by instance ID as if an enemy owned it. On the trigger side, the enter/exit checks send a zone to `EnemyEnter`/`EnemyExit` only when `!isPlayer && targetSameSide`. Even a correctly initialised player zone aimed at enemies would act on player pairs.

Ownership and targeting are separate questions, so I treat them separately. Any `PlayerChara` initialises as player-owned with its pair ID and front/back flag, whatever `targetSameSide` says. The trigger then chooses enemies when `isPlayer != targetSameSide`. I'm not adding more branches because that one expression covers all four owner/target combinations. The `PlayerPair` branch in between probably still needs a look to see whether it should drop its same-side condition too. Tests should cover all four combinations for both enter and exit: player to enemies, player to own side, enemy to players, and enemy to own side.